Choosing File > New closes the currently open model before the save dialog even appears. If the user cancels that dialog, they end up with no model open at all. Cancelling New should leave the open model exactly as it was.

Today NewToolStripMenuItem_Click calls CheckOpenedModel first and then CreateNewModel(""). When the name is empty, CreateNewModel shows SaveFileDialog1 and exits on anything other than OK. By that point the open model has already been closed, so a cancel leaves the user with nothing. The fix is to close the open model only after the name is settled. I'll move the CheckOpenedModel call into CreateNewModel, after the dialog branch and just before File.Copy of the template and OpenFile, and drop it from the click handler. Putting it inside CreateNewModel also covers callers that pass a name directly, which is probably what they want anyway, though those callers still need a look for a CheckOpenedModel of their own that would now run twice. I'll update the doc comment to say so.

The test should open a model and click New with the dialog closed unanswered. It should then assert that EMod still points at the same file. After that comes the existing happy path, where the new model replaces the old one.